The viewer control's interop library is incomplete. The string property the control exposes at dispatch id 1, `LicenseKey`, is missing from both the class and its dispatch interface, so callers cannot read or set it. There is also no coclass interface, so `new PowerPointViewer()` does not work the usual way. The control's event interface and its .NET event view are missing too. As a result the ActiveX wrapper and the small example that loads a presentation and steps through slides cannot be built against the library. The library should describe the whole control so it can be hosted normally.

Today `PowerPointViewerClass` and `_DPowerPointViewer` start their members at DispId 2 with `Next`, then continue through to `AboutBox` at -552. Nothing sits at id 1, although the control has a BSTR property there. The namespace also lacks the usual trio of a type-library import. There is no coclass interface carrying `CoClass(typeof(PowerPointViewerClass))`, no events dispinterface, and no `_Event` interface tied to an event provider. The wrapper around the control probably expects these names, and the example's form depends on that wrapper.

I'll declare `LicenseKey` at DispId 1 in both places, with BSTR marshalling on the getter's return and the setter's parameter. The class keeps `InternalCall` on each accessor so it matches the way its other members are declared. I'll keep the interface and class member lists in the same order so they don't drift apart. For creation, I'll add a `PowerPointViewer` interface with the control's Guid and the `CoClass` attribute. It inherits both `_DPowerPointViewer` and the event view. This is the standard shape and beats adding constructors or factory helpers to the class. The events dispinterface gets its own Guid, is marked hidden and `InterfaceIsIDispatch`, and stays empty because no caller handles any event. The `_Event` view is linked via `ComEventInterface` to `_DPowerPointViewerEvents_EventProvider`. That provider is a partial class, so it also needs a cleanup routine. The routine must cope with `Init` never having run, meaning the connection point or the sink list may still be null. It should unadvise every sink, clear the list, and release the connection point.

Tests should pin down the following. `LicenseKey` carries DispId 1 on both the class and the interface. `PowerPointViewer` resolves through `CoClass` to `PowerPointViewerClass`. The `ComEventInterface` attribute names the right source and provider. Disposing a provider that was never initialised does not throw. The example should also compile against the wrapper.